Every element control on the design canvas (text label, picture box, barcode, signature, pie, rounded rectangle) carries its own copy of the same transparency setup, window-style override, designer stub and dispose logic. The copies have to be kept in step by hand and hide what each element actually adds. Each element should keep only what is specific to it, with the shared transparent behaviour defined once.

Right now each element's constructor calls a designer InitializeComponent that only sets AutoScaleDimensions to 6 by 13, AutoScaleMode to Font, and Name. It then turns on SupportsTransparentBackColor and Opaque and sets BackColor to Transparent. Each class also overrides CreateParams to add ExStyle 0x20 and clear WS_CLIPCHILDREN, and overrides Dispose for a components container that is never assigned, so that override does nothing. In TextLabel I reduce the constructor to its own fields plus Name = "TextLabel" and drop the rest. I do the same in the other element classes.

The transparent behaviour belongs in one place, probably the shared base UserControl2 that sign, Pieshape and RoundedRec derive from. I need to confirm TextLabel's base and that the base really provides the styles and CreateParams. I keep Name because other code may still look controls up by it. Dropping font auto-scaling could change sizes at other DPIs, so that needs a check. A test should build each element and assert its Name, a transparent BackColor, and the 0x20 ExStyle bit.